The per-stage results table in the results text box doesn't line up. The header is one hand-spaced string, and each row is built from a mix of number format patterns, each with its own leading spaces. Columns drift as soon as a value is wider or narrower than the pattern expects, so Hi, Qi, k and R end up under the wrong headings. This is hard to read and easy to misread when copying results. Every heading and every value should sit right-aligned in a column of the same fixed width, whatever the magnitude.

Results builds a header string with hard-coded spaces between "段", "Hi(m)", "hi(m)" and the rest. It then appends one line per stage from Stage. Stage left-pads the stage number to 2 and glues on Format results whose patterns carry their own two leading spaces, such as "  ##0.000" and "  ###,##0.000". Those patterns don't fix a width. A value like 12.345 and one like 1,234.567 come out at different lengths, and the header spacing is hard-coded. That mismatch is why the columns slide.

I'll remove the spacing from the format patterns. A small helper will take any number of strings, pad each one left to 12 and end the line with vbCrLf. The header and every row both go through that helper, so alignment follows from one shared width rather than from per-pattern guesses. Trying to tune each Format pattern wouldn't hold up, because the digit count isn't fixed. The stage number gets PadLeft(3), and the header starts with " 段". I'm assuming the CJK character takes two display columns, so the two line up in a fixed-width font; that needs a visual check. While I'm in Stage, I'll cut its parameters down. NO was always N+1, and KK was always KS(N), so Stage can work those out itself from N, V and RR. The k format goes from five to four mantissa decimals, which keeps it readable within 12 characters.

One limit stays: a value longer than 12 characters, such as a huge R with grouping separators, won't be cut. It will push the rest of its row right. A check should confirm that each row is 3 + 9×12 characters before the line break, and that headings sit over their values for both the D(0)=1 and the other branch.